In AddParseError, the local variable holding the new parse error entry is named "mm", which says nothing about what it holds. Rename it to something self-describing so the method reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

AddParseError builds a ReadResult and marks parseErrorDetected. It sets the entry's Line and Error from lineNumber and errorType. It assembles the message, which gets a media prefix unless the instance is 0, then appends errorParam. It stores the message and adds the entry to readResultList. The local is called "mm", and it is unclear what that abbreviation stands for. A reader has to look back at its declaration to see it is a ReadResult. Naming it readResult matches the type and the list it goes into.

This is a pure local rename confined to this method, so nothing outside it needs to change. The order of assignments and the message-building logic stay as they are. I'll check that no other local or field in this method is already called readResult. No new test is needed. Existing tests of parse errors should pass unchanged, still checking that Line, Error and Message land in readResultList as before.